The imaging enums lack some member names that new picture and line settings code needs. The defaults for "no line style" and "no arrowheads" can't be written with those names, and the image kind enum has no names for EMF and PNG pictures. This code should compile, and existing member names should keep working.

The line style enum just before ImageLineWeight has Null = 5 and Solid = 0. The arrowhead style enum has None = 0, Open = 1 and Filled = 2. The image kind enum names only numeric kinds such as Kind7, Kind32 and Kind255. The new ImageInfo defaults its LineStyle to ImageLineStyle.lsNone, and LineInfo carries LineArrowHeadStyles fields. They and the code that fills them need names these enums do not have. I could rename Null, None and Open, but that would break current callers. So I add aliases that share the existing values: lsNone takes 5, AH_NONE takes 0 and AH_ARROWHEADS takes 1. For the image kinds I name Emf as 2 and Png as 6, which are probably the format codes the writer emits. I still need to check whether 2 or 6 already have a name in that enum.

Because the aliases share values, Enum.ToString and the debugger may show either name for the same value. Anything that switches on these values has to avoid listing both names as separate case labels, since the compiler rejects duplicate labels. Parsing either name gives the same value. A test should check that lsNone equals Null, AH_NONE equals None and AH_ARROWHEADS equals Open. It should also check that Emf and Png have the values 2 and 6, and that a fresh ImageInfo reports a line style with the value 5.